The TSS3 motion parser rejects real TSS3 sentences. Devices send a '+' sign on heave, roll and pitch, and sometimes pad fields with more than one space, so those messages never decode. TSS3 input with these forms should parse with the same 1/1000 scaling.

Today the TSS3 decoder pattern lets each signed field start only with whitespace or '-', and the single literal spaces it writes between the first field and Heave and between Roll and Pitch are dropped from the pattern. That is why even the sample lines in the file fail to match, and why the test fed it a sentence written to fit the pattern. A positive value with an explicit '+' is rejected outright. I'll allow '+' in the sign class of every signed field and use \s where a separator is needed. The sign class already accepts whitespace, so a doubled space before a field is absorbed by the sign position. I'm keeping the four-digit width and the H/h/F/f flag as they are. The 1/1000 scaling stays, and I'll update the comment so it says a plus sign is allowed.

The test sentence should go back to a realistic form, ":R+0010  0037F-0205 +2255". It has a leading '+', a double space before Heave, and '+' on Pitch. It should still read Heave 0.037, Roll -0.205 and Pitch 2.255. I'll also drop the test comment that explained the earlier mismatch. One thing to check: the first parser whose pattern matches wins, so a looser TSS3 pattern probably needs a look for overlap with TSS1 and HHRP2. Their sentences don't start with ":R", though, so a clash seems unlikely.